The raid tests check the reward request, but nothing covers the damage a super raid fight deals when the fish is landed. Ingame.FightingSuccess works out that damage from the fish's remaining strength and the raid fish's HP before the fight. It records the damage in the accumulated total and sends it in a super_raid_deal request instead of the normal fishing_done. A mistake there would send wrong damage to the server without anyone noticing. I want tests that land a super raid fish and check the damage sent, both when the fish has strength left over the HP and when it is cleared.

Ingame.FightingSuccess handles the end of a fight. For a super raid, the damage it deals is the fish's remaining strength minus the raid fish's HP from before the fight. When that difference is not positive, meaning the fish is cleared, the damage is that whole HP. It adds the result to g_FriendRaidAccumulateDamage and queues a super_raid_deal request that carries the deal and the friend raid fish sequence. No normal fishing_done should go out. The existing raid tests only drive the reward list and never reach this branch, so I want a theory with two cases: strength 700 over HP 400 should deal 300, and strength 0 against HP 400 should deal 400.

The hard part is that FightingSuccess touches a lot of the scene. It needs the Ingame object with RageSystem, whose gauge carries a UISlider, and PerpectHoldingSystem. It needs the reel with cReel2, the skill touch arrows and label, the time limit object with an AnimatedColor, several UI panel paths, tutorial guides, SkillObj, AutoChecker, the character with an Animation, a cFish, and a stage. I plan to build a helper that sets up this minimal scene through CatchScene.Obj. I will disable components whose Start would do unwanted work: SceneManager would load the title scene and cReel2 would load an effect prefab. Because cReel2's Start never runs, I will set its private m_PerfectHoldingOverEffect through reflection so later code has an object to work on.

Ingame has many public GameObject fields, some nested inside struct fields such as m_UIIngame, and hand-wiring every one would be long and brittle. A small reflection helper is simpler. It gives each empty public GameObject field a new child named after the field. It recurses into struct fields, but only user-defined value types: null namespace, not primitive, not enum. That keeps it out of Unity types like Vector3. Since structs are copied, the helper returns the object and the caller writes the filled copy back with SetValue. Fields that are already set, like m_OutReelUI which I point at the reel first, are left alone. After filling, the fighting camera needs a Camera and the landing camera needs an Animation. SkillObj gets the same fill.

The shared state has to match a super raid. curFishType is "superRaid", g_RaidGoBtn is true, g_RaidAlarmFlage is false, g_RaidFishCurHP is set, and g_FriendRaidFishSeq is "7001". Tutorial is off, effect sound is muted, asset bundles are off, and the gender is set so character lookups resolve. The fish's m_FightingFishInfo.m_fRemainStrength carries the remaining strength. Which of these flags FightingSuccess actually reads still needs a look against the method, but setting them all keeps the branch unambiguous.

The test should pin down four things. g_FriendRaidAccumulateDamage equals the expected damage. The pending super_raid_deal body contains the deal as a quoted string and the sequence 7001. No fishing_done is pending. The zero-strength case covers the not-positive edge. I could add a case where strength exactly equals the HP, but the two cases already separate the subtraction from the fallback.

Only the test file changes. It needs System for Convert and System.Reflection for FieldInfo and BindingFlags. The production code stays as it is.